A signed-in user can end up with more than one tag timeline: the one kept on the server plus extra ones that came from devices. Today they have no way to see their own timelines in the web UI, and no way to fold a stray tag timeline into their server tag timeline. Users want a "My timelines" page that lists their timelines and lets them merge an eligible tag timeline into the server one. The source is then removed, and activities already present are not duplicated. Requests for unknown timelines or invalid merges should return proper 404/400 responses, not server errors.

The startup file builds the Autofac container and registers password hashing, token generation, the authorization token accessor and the XML key repository. It does not register anything for timelines, change logs or tag importing. The StatusOf switch maps only NotAuthorizedException to 403, and every other exception yields null, which probably ends up as a 500. The new MyTimelines controller depends on ITimelineService, ServerTagTimelineService and a controller service. Until those are in the container, the controller cannot be resolved.

So I'm registering TimelineService as ITimelineService, ChangeLogDatabase, ServerTagTimelineService, TagImportService and ErrorHelper as plain per-dependency types. I'm making TimelineLockService a single instance. A lock that guards concurrent merges against the same timeline only works if every request shares it, and a per-request instance would lock nothing. Rather than listing the MyTimelines controller's own services here, I register a MyTimelinesModule so that feature keeps its wiring together. That adds the namespace imports for the shared timelines, change logs, locking and tagging code. For the merge's failure paths I'm extending StatusOf instead of catching exceptions in each controller. NotFoundException, for a missing timeline key, maps to 404, and OperationValidationException maps to 400. OperationValidationException covers cases like merging a non-tag timeline, merging the server tag timeline into itself, or a user with no server tag timeline. The exact checks live in the controller service and still need a look.

Tests should pin down several things. The listing returns only the caller's timelines and sets CanMerge only for tag timelines other than the server one. A merge copies only activities whose name and interval are not already in the target, and the source timeline is deleted afterward. Merging an unknown key returns 404, and an invalid merge returns 400.